When I switch between drawing tabs, or close the active one, the coordinate system the form works with does not follow the drawing. Each drawing should keep its own value, so that the about/config window and other commands always use the active drawing's coordinate system.

Each DrawingControlItem keeps a CS string and a LastCommand. On activation, the outgoing item saves CommandScript and lastButton, and the incoming item's CS is written back into CommandScript. The branch that picks a new active drawing after one closes does the same. Other code reads the form's current value from _CS instead; configStripButton, for example, formats _CS.Replace(";", " - "). So the switch saves and restores a value that those readers probably never see. After a switch, _CS likely still holds the previous drawing's coordinate system, or whatever it was first set to. How CommandScript relates to _CS still needs a look.

The fix is to make both swap points use _CS, so the per-drawing store and its readers agree. Renaming every reader to CommandScript would touch many more places. lastButton handling stays as it is. A test should open two drawings with different coordinate systems, switch back and forth, and check that the config dialog shows the active one each time. It should also close the active drawing and check that the value restored is the one of the drawing that becomes active.